On .NET Core, the path-traversal hooks for several System.IO.File overloads with generic types in their signatures do not match the methods they are meant to cover. These include ReadLines, ReadAllLinesAsync, ReadAllTextAsync, WriteAllLines and WriteAllLinesAsync. Their signature strings write the angle brackets as XML entities. Because signatures are compared as text, those strings do not match the real signatures. Calls to these methods should be covered the same way as their non-generic siblings. The nearby comment should also stop telling maintainers to keep the escaped form.

The rules in the NetCore branch list each path-taking File overload as a ProtectHookMethodRule with the "path-traversal" name and a full signature string. Most of them, such as the AppendAllText, ReadAllLines, ReadAllText and WriteAllText overloads, have no generic types and are written plainly. The ones that do use generics spell the brackets as &lt; and &gt; inside ordinary C# string literals. C# does not interpret those entities, so the stored text really contains the characters ampersand, l, t and semicolon.

The comment above the block says signatures are matched as text. If that is true, no real method signature will ever contain "&lt;", so these entries can never match. That affects ReadLines in both overloads, ReadAllLinesAsync, ReadAllTextAsync, WriteAllLines in both overloads and WriteAllLinesAsync. These are exactly the overloads that would quietly go unprotected. The comment makes things worse: it tells the next maintainer that the escaped form "must stay as written," so new generic entries would probably copy the same mistake. My guess is that the entries came from an XML or HTML source where escaping was needed, and the escapes were carried over into C#. The sibling rule sets say the ASP.NET Core source set already uses plain brackets, which supports that reading.

The fix is to write plain < and > in every generic signature string in this method and to rewrite the comment to say generic brackets are plain characters. I considered teaching the matcher to decode entities before comparing. That would spread the knowledge of two spellings into the comparison code, and it would hide the real problem: the stored text is simply wrong. Keeping the strings identical to the real signature text is the simplest rule to state and to follow.

A few edge cases need care. Task<System.String[]> has an array inside the generic argument, so only the outer brackets change and the [] stays as it is. Entries without generics must stay byte-for-byte the same. The method may continue past the shown entries with more generic signatures, for example later Write or Append overloads or non-NetCore branches, so I still need to search the rest of this file for any remaining "&lt;" or "&gt;". I also need to confirm that the matcher's canonical form has no space after commas inside generic arguments, as these strings assume.

The same escaped form shows up in other signature sets: another ProtectHookMethodRule list using named arguments, another using a trailing false argument, and a RaspRule list. Those need the same replacement and the same comment fix so every rule set agrees. Their comments currently describe the escaping as deliberate, and one explicitly tells authors to follow it for new entries. I should also check whether any test fixtures or expected-signature files store the escaped form. If they do, they were probably only passing against the wrong text.

A test should assert that no signature string produced by these rule providers contains "&lt;" or "&gt;". Better still, it should check that the generic entries, such as the ReadLines(System.String) rule, compare equal to the signature text the matcher produces for the real File.ReadLines method on .NET Core. That would catch a regression whichever way it crept back in.